Reference data requests to the simulated server only consult the product when the symbol is a front month, so an entry stored under the exact trading symbol (say ESM6) is ignored. An exact-symbol entry should win, with the product's entry as fallback.

Today the reference data handler matches the requested symbol against the values in `FrontMonths`, ignoring case. If it finds a match, it takes the key (ESM6 becomes ES). Otherwise it keeps the symbol itself. It then does exactly one `ReferenceData.TryGetValue` with that result. So when a symbol is a front month, the code never consults the symbol's own key. A contract-specific entry added under ESM6 is shadowed by the ES entry. The exact-symbol lookup only happens for symbols that are not front months.

I want to try the symbol as-is first and fall back to the resolved product only if that misses. I'll chain the two lookups into the same `out` variable so the success branch doesn't change. For symbols that are not front months, `product` equals the symbol, so the second lookup just repeats the first and the behaviour is as before. Whether the exact lookup ignores case depends on the dictionary's comparer, which I should check. A test should request ESM6 on CME and assert an OK response with product ES and a 0.25 tick. That pins the fallback path so it stays working.